The logger families are now named by model number, but the configuration summary screen still checks for the old family names. It needs to match those names again, so it keeps the same behaviour. The temperature-only family should show bare thresholds and one shared trip rule. The temperature-and-RH family should show the audible-alarm row instead. Until then the screen does not build and the summary cannot be shown.

Today this view model branches on DeviceFamily.MARS and DeviceFamily.MARX. For MARS it formats HighAlarmValue and LowAlarmValue as just the threshold and unit, and shows RaiseAlarmAfterValue built from SamplesAlarmTrips. That value truncates alarmRaiseTimeValue to whole seconds and labels the rule cumulative or consecutive. For MARX it hides the raise-after row and shows AudibleAlarmValue. The DeviceFamily enum now has only model-number members, CX400 through CX700 plus TidbitV2 and CX605, so those references no longer resolve. The other view models treat CX400 as the single-trip temperature family and CX450 as the one with a "TempAudibleAlarm" field. So I map MARS to CX400 and MARX to CX450 in both the threshold checks and the switch.

I am swapping names only, not restructuring the switch, because the behaviour per family should not move. The enum's stored numbers (CX400 = 0, CX450 = 1) matter because profiles persist the number. Whether the old MARS and MARX had the same values still needs a look, or saved profiles could land in the wrong branch. The inline comment still says "MARS". I'll probably leave it, though it could be reworded to match the new name. A test should pin down two things. CX400 gets threshold-only high and low strings and a visible raise-after value, where 90.7 s shows as 90 s. CX450 hides raise-after and shows Yes or No for the audible alarm.